The list-ordering screens read query results by bare column positions such as dr[1], dr[4] and Rows[0][0]. Nothing tells a reader which column is the master name, the sort number or the master number. Any change to a query's column order would quietly break sorting and saving. The master-data list should read those columns by named positions that explain themselves. Its behaviour must stay the same: same display order, same items listed, same values saved locally.

Right now this screen loads the server master data and, for each row, looks up the local copy by the name without its extension. If a local row exists, it copies the local column 4 into the server row's column 4. It then lists names ordered by "SortNo". On save, it fetches each item again and passes column 0 as a long and column 1 as the name to DBLocal.InsertMasterData. Those numbers are only readable if you already know the query layout. The same habit appears in the sheet master, groups and output template screens, which are being reworked alongside this one. So I'll index through a per-table enum (MasterDataRow with MasterNo, MasterName and SortNo) cast to int, instead of string column names. The enum keeps the positional lookup, and with it the current behaviour, while giving each column a name.

The enum values have to match the positions used today exactly: MasterNo 0, MasterName 1, SortNo 4. It needs a look whether getMasterData still returns columns in that order. The (long) unboxing of MasterNo is unchanged, so its type risk is the same as before. I'll also drop the redundant (ListViewItem) cast in listView1_ItemDrag, since DoDragDrop takes an object. A test should load known server and local rows, check that the list order follows the local SortNo, and check that saving writes the same master number and name.